The table classes for story configuration are hard to read. In StoryScriptConfigTable's Serialize, Deserialize and JSON-parsing methods, and in the matching parser in StoryConfigTable, local variables have names like num and dictionary2. These names say nothing about what the values are: an element count, a row id, or the dictionary of parsed rows being returned. Anyone reviewing or fixing these loaders has to work this out each time. We want the locals to have names that describe their role. Behaviour must stay exactly the same: the same serialized bytes, the same parsed results, and the same log output.

In StoryScriptConfigTable, Serialize writes the id. It then writes the size of Scripts, or zero when Scripts is null, as a variant, and after that writes each string. Deserialize reads the id and the variant length. It reuses the Scripts list, clearing it if it exists or creating it with that capacity if not, and then reads that many strings. The JSON parser walks a Dictionary<object, object>. For each entry it casts the key to an int id, builds a table whose Scripts come from the value list, and adds it to a new Dictionary<int, TableBase>. If an entry throws, it logs the id and stack trace and moves on. All of this works. The trouble is that the same name, num, means a length in two methods and a row key in the third, and the returned dictionary is only called dictionary2.

The fix is a pure rename, so the names match their roles. In Serialize and Deserialize, num becomes count. In the parser, num becomes id and dictionary2 becomes result. I'm choosing this over deeper restructuring, such as a shared helper for writing and reading string lists or merging the near-identical parsers across table classes. That would change control flow in code whose wire format other readers depend on. A rename leaves every expression, cast and call order as it is.

One thing needs care. The local id in the parser now shares its name with the field, and the parser assigns storyScriptConfigTable.id = id. Because the field is qualified through the new instance, the right side resolves to the local and the assignment is still correct. The for-loop variable i stays unchanged. StoryConfigTable has the same parser pattern, with the same dictionary2 and num locals and the same id assignment, so I'm renaming it the same way to keep the two consistent. Other table classes probably follow this template too and may deserve the same pass later, but that still needs a look.

Since nothing should behave differently, a test should pin down equivalence. Serializing a table with a null Scripts, an empty one and a populated one should produce the same bytes as before. Deserializing those bytes should round-trip, including into an instance whose Scripts list already has entries, which must be cleared rather than appended to. Parsing JSON should yield the same ids and values. A malformed entry should still be logged with its id and skipped.